When a live starts for an artist that is a unit, the stage is filled from the wrong roster. The members placed on stage should be the selected artist's unit members. Otherwise a unit's show lines up the wrong people, or nobody from the unit.

When UnitFlag is 1, the live setup walks UnitZyumin[HumanIndex], skips slots holding -1, and copies each member into LiveHumanZyumin with an x position based on the slot. Slots from 2 upward get hx+hw*(s+1). UnitZyumin is probably indexed by artist, while HumanIndex is a person index. So when the two differ, the unit roster read belongs to some other artist. The loop should index by ArtistIndex, which is the artist the live is for. I fix all three reads, meaning the Length bound, the -1 check and the copy, so that they stay consistent. Replacing only the copy would leave the bound and the skip reading a different row. The slot-based positioning does not change.

A test should select an artist whose ArtistIndex differs from the member's index. It should put a second member in a later slot of that artist's unit and check LiveHumanMax, LiveHumanZyumin and LiveHumanX. It should also check that -1 slots are still skipped.